The connection dialog code raises workflow errors with bare numbers such as 761, 469, 458 and 459 passed to WER. A reader cannot tell which error each call means without looking the number up, and a mistyped number would go unnoticed. The same numbers are repeated across several UI and connection files. I want every call site to name the error it raises, with the codes and messages users see staying exactly as they are now, so the code is readable and easier to keep consistent.

Right now this dialog calls WER.NewException and WER.NewInvalidOperationException with literal codes. 761 is raised when the server query fails, and the server name goes into Data["Server"]. 469 is raised when the profile has no user name and Windows authentication is not allowed. 458 is the general connection validation failure for LFSOException, for non-E_FAIL Win32Exception and for any other exception. 459 covers the E_FAIL Win32Exception, where only the message is kept in errorDetails. The numbers carry no meaning on their own, and the same ones appear in other dialogs and in the connection layer.

I want to swap each literal for a named member of the WFErr enumeration: LFServerConnectionError, BlankUserName, ConnectionValidationError and ConnectionValidationError_Windows. The whole thing only works if every member keeps the same numeric value as the literal it replaces, so I need to check that first. C# enums do not convert to int on their own, so WER probably needs overloads that take WFErr, or already has them; that still needs a look. I am leaving the surrounding logic alone: the E_FAIL check against -2147467259, the choice between Message and ToString() for errorDetails, and the Data["Server"] entry.

The same literals appear in the sibling validation dialog, the server query handler, the profile-name duplicate check (466), profile XML parsing (469 and 457), and the LFSO factories (467). I should convert those together so no bare code is left behind. A test should confirm that each path still produces the same error number and message text: a server query failure, a blank user without Windows authentication, an E_FAIL Win32Exception, and a generic exception.